Some comments in the communication code use status names that the code does not have: THRU for the state reported after connecting, and INACTIVE for the state reported after disconnecting. These should use the real status names, so a reader can match each comment to the status listeners actually receive.

In the port-scanning path, the comment above the SendIdentification call says that THRU is reported only for the port that answered. The summary on UnconnectDevice says listeners always receive the Undefined preset and the INACTIVE status. The code reports Connected and Unconnected, so I am swapping in those names. Only the comments change, and behaviour stays the same. I keep the other points in those comments as they are: close errors are ignored, and _isInitialized is already set by HandleReceivedData4Identification.

This is part of a wider sweep, because other comments across the project also name the wrong members. Examples are Deduction instead of Delay, Unknown instead of None, and Level1 instead of ChEQIn12. I should still check the status enum to confirm that Connected and Unconnected are its exact member names. No test is needed, but a build confirms nothing else was touched.